Folder contents in the WebDAV File Explorer are ordered folders first, then by name ignoring case. That ordering is written twice, once in the local file system listing and once in the WebDAV listing, so the two could drift apart. Both sources should get the same ordering from a single place.

Right now the local listing method in FileSystemFetch builds its entries and sorts them before returning. The WebDAV listing carries its own copy of the same comparison delegate: folders before files, and within each group an ordinal case-insensitive compare of Name. Both lists then go through AddEntries, which turns each entry into a subtopic. That shared consumer is the natural home for the ordering. I move the sort to the top of AddEntries and drop it from both producers. Any caller that feeds entries in then gets the same order without having to remember to sort first. I also add a summary comment on AddEntries saying it does this.

One side effect to watch: the listing methods now return entries unsorted. I still need to check whether anything besides AddEntries relies on that order. The sort runs in place on the caller's list, which looks harmless here. A test should feed AddEntries a mixed, unordered list, with names in mixed case, from each source. It should then check that the subtopics come out with folders first and names in case-insensitive order.